Card reading on the mobile app only works once. On a public device, if someone taps a card that is refused as invalid and closes the "卡号无效" dialog, tapping 扫码 with a valid card does not log them in. On the QC registration page, after one bundle card is scanned and submitted, the next card cannot be read. Workers share devices and scan many bundles in a row, so scanning must keep working after a refusal and after each submitted bundle.

On both the login page and the QC page, the card-reading path disables the scan button while a read is in progress. In the branch I am touching, a failed read ends in the "读卡失败，请重试。" alert, and nothing there turns the button back on. So after a refused card, or after a completed read on the QC page, the button probably stays disabled and the next card does nothing. The QC page also keeps an IsShowingScannPage flag that OnBarcode never clears. Once a barcode arrives, the page probably still thinks a scan page is open and will not open another one.

The narrowest fix is to set ScannButton.IsEnabled back to true at the end of that branch on the login page, and ScanButton.IsEnabled on the QC page, after the error alert has been awaited, so it holds for both success and failure. In OnBarcode I want to clear IsShowingScannPage as soon as the barcode comes in, before the input is processed. Scattering re-enables across each early return would be easy to miss on some path. The two pages spell the button name differently, so I need to use each page's own field.

Tests should cover both input paths. In the BLE/NFC test, tap an unknown card EFFFF000 first, expect 卡号无效, answer 关闭, then the real card should still log in. On the QC page, a second card 5E6F7082 tied to bundle 2 should show 扎号:2 and print. The store should then hold two inspections for bundles "1" and "2", not a single one. A separate camera-scan test should check that a good card logs in after a refused one, and that the dialog text and the MenuPage both appear.